The routine that loads the easy, medium and hard asteroid block tables is harder to read than it should be. The local array holding the split indicator text is named `strArray`, which says nothing about what it holds, and each asset path is built by concatenating two verbatim string pieces across two lines for no reason. I want the three loading sections tidied so the variable name says it holds the rows of the layout and each path reads as one literal. Loading behaviour, the resulting block arrays and the documented error cases must stay exactly the same.

Each of the three sections loads an `AsteroidBlockData` asset from the content pipeline and splits its `indicators` string on newline characters. It sizes the target array as the row count divided by 3. It then walks the rows in groups, copying the first 18 characters of each row into `indicators[j * 18 + k]` of a fresh `AsteroidBlock`. The comment above the first section already says this: three rows per block, 18 columns per row, and an exception if a row is short or the row count is not a multiple of 3. The logic is fine. What gets in the way is the name `strArray`, which describes the type rather than the content, and the path expressions like `@"Xml\" + @"AsteroidBlocksEasy"` split over two lines, which look as if something is assembled dynamically when it isn't.

I'm going to rename the local to `rows` and collapse each path into a single verbatim literal such as `@"Xml\AsteroidBlocksEasy"`. The compiler folds the two constant pieces into the same string anyway, so the asset keys are unchanged. The rename has to be applied everywhere the variable is used: the declaration and split, the array sizing, the `while` condition, and the per-character copy in all three sections. Otherwise one section would fail to compile or still refer to the old name. The variable is declared once in the easy section and reassigned in the other two, and that structure stays.

An obvious further step would be to pull the three nearly identical blocks into a helper that takes the asset name and returns the array. The code clearly invites it. I'm holding back on purpose: the request is readability with zero behavioural change, and a helper would touch the flow of all three assignments. That is worth doing separately, where it can be reviewed on its own.

Edge cases stay exactly as they are. Splitting on "\n" alone still leaves any carriage return at the end of a row. The inner loop still reads only `k` from 0 to 17, so trailing characters beyond column 18 are ignored. A short row still throws an index exception. A row count that isn't a multiple of 3 still makes `blockNo` run past the array allocated from `rows.Length / 3`. None of that is in scope, and I won't alter it under cover of a rename.

There is nothing else to update, since the variable is local to this method. If anything can be tested, it is an equivalence check. Loading each of the three assets should give the same number of blocks and the same indicator characters per block as before. A layout whose row count isn't divisible by 3, or with a row shorter than 18 characters, should still throw as the comment documents.